Short IPv6 addresses such as the loopback "::1" are currently filed as IPv4 because the caller-address model sorts addresses by text length only. Any string that is really an IPv6 address should be stored as IPv6, so that ToString and anything reading IPv4 see the right values.

Today the constructor skips null or empty input. It then treats anything longer than 15 characters, the longest dotted IPv4 form, as IPv6, and everything else as IPv4. The existing comment admits the flaw: "::1", and other compressed IPv6 forms of 15 characters or fewer, end up in IPv4. ToString prefers IPv6, so for those callers it falls back to the IPv4 slot holding an IPv6 string.

I am keeping the length check and adding a second test. If the text parses with IPAddress.TryParse and its AddressFamily is InterNetworkV6, it goes to IPv6. Long strings still go to IPv6 whether or not they parse, so I do not change how unparseable input is handled. Short text that is not a valid address still lands in IPv4. I need usings for System.Net and System.Net.Sockets. Tests should pin down that "::1" lands in IPv6, that "127.0.0.1" and a 15-character dotted address stay in IPv4, and that a long IPv6 string still goes to IPv6.